The pattern variable for the `ProjektInfo` read from `dialog.Tag` is called `projektSachbearb`. That name suggests it only holds a Sachbearbeiter, which misleads readers of the double-tap selection path. Give it a name that matches its type, with no change in behavior.

After `dialog.ShowAsync()` returns, the double-tap path checks whether `dialog.Tag` is a `ProjektInfo`. If so, it copies `Sachbearbeiter` and the trimmed `ProjektNr` from it. The variable is named `projektSachbearb`, but it is a whole project record, and the code reads a project number from it as well. Someone scanning this branch could think it holds a different or narrower type. Renaming it to `projektInfo` makes the name follow the type and reads more naturally next to the `SelectedProjekt` branch.

This is a local rename inside the `if` scope and nothing else. The type test, the two assignments and the `Trim()` call stay as they are. The new name must not clash with another local in the method, so I still need to check that nothing else nearby is called `projektInfo`. No test needs to change. Existing behavior, with Tag taking precedence on double-tap, should still hold.